The play-through tests cover too little. The attack test only checks that the monster's stamina drops. It never confirms that the monster dies and that its chunk lets it go afterward. Nothing checks that the names typed into the rename window for a new character and its profile are the ones the game keeps, or that reloading the world still finds the account. Nothing checks that a boss-defeat interjection awards its achievement and shows up in the achievements window's count. I want tests covering these flows so that regressions in removal, renaming and achievements get caught.

The helper that starts a new world today picks the first character the picker offers and confirms the rename window without touching it, so every test plays under whatever names were offered. Nothing checks what name the player ends up with. To test renaming I need the helper to optionally type a character name and a profile name before confirming. Both parameters default to null so the existing callers keep their current behaviour. I set the text through the window's private textboxes, txtCharacterName and txtProfileName, using the same Field reflection helper the file already relies on. That goes through the real confirm path rather than setting names directly on the entity.

Once the player stands in its first chunk, the helper should assert the player's effective name. When a name was typed, it should match that. Otherwise it should match the name the picker offered. That means I capture AvailableEntities[0].GetEffectiveEntityName() before choosing the option, because the picker's list may not stay valid after the choice. Putting the assertion in the helper makes every test check the unchanged-name case for free.

The rename test also covers the profile. Typing a profile name probably changes GameSettings.UsernameCurrentlyInUse, and that setting persists across tests. So I save the value before starting and restore it in the finally block, before QuitAndDelete. The meaningful check is that the world can still find the local account by customer ID and the current username. FindPlayerAccountByCustomerIDAndUsername should return the same object as LocalPlayerAccount. If the rename updated one side and not the other, that lookup would fail when the world loads.

For the attack test, a stamina drop proves the hit but not the death. After the hit, I wait for the monster to appear in the chunk's GameEntitiesToRemove. The comment records my understanding that a dead monster shrinks and shows its health bar first, which is why the wait is longer than the 30 frames used for the stamina drop. The test name should say it kills the monster, which assumes one primary attack is lethal for the monster this test sets up.

For achievements, queuing the VanquishedElder text interjection for all players is the smallest trigger I can find, and I expect it to win DefeatElder. AllTimeStatistics outlives individual worlds, so an earlier run may already have won it. I remove it first, otherwise the count would not change. I wait until the player's InTextInterjection reports VanquishedElder. Then I read the count the way a user would see it: I open the achievements window on its Achievements tab, read the summary label, and click the close button so later key presses are not blocked. The label starts with the completed count followed by a slash, so I parse the text before the first '/'.

Each new test cleans up its world by name in a finally block, like the existing tests. The achievement test leaves DefeatElder won again, which matches a normal play-through, so nothing else needs restoring. The things pinned down are the kept name in both the typed and untyped cases, the account lookup after a profile rename, the monster's removal after death, and a count increase of exactly one.